The receiving-end anode quantity reads its locked riser length from the wrong cost item: it checks the termination/SESDV item instead of the receiving-end riser. As a result, a riser length the user has locked is ignored, and the quantity may not be in metres. The anode calculation should use the locked receiving-end riser length, expressed in metres.

CalculateCostQuantityReceivingEndAnodes first computes riserLength_m with CalculateReceivingEndRiserLengthM. It then looks up a QCostValue, but under "ReceivingEndTerminationSESDVS". If that item has LockQuantity set, it replaces the length with that item's raw Quantity. So the override depends on the termination item being locked, not the riser. It also takes a quantity that is probably not a length, or at least not in metres, and feeds it into the anode weight calculation. The intended source is the "RecEndRiser" cost value.

I'll change the lookup key to "RecEndRiser". When that item is locked, I'll read the quantity through _costValueHandler.GetQuantityFromCostSheet with QUnitID.Length_Metres, rather than using costValue.Quantity directly. That way the value is converted to metres whatever unit the sheet stores. The null check and lock check stay as they are, so an unlocked or missing riser item still uses the calculated length.

Tests should check three cases. A locked RecEndRiser in a non-metre unit changes the anode quantity by its converted metre value. Locking the termination item no longer has any effect. An unlocked riser falls back to the calculated length.